The collision agent class stores its sphere collider in a single-letter field named `C`, and the constructor parameter has the same name. This makes the code hard to read and search. The field and parameter should have descriptive names, with no change in behaviour.

Right now `CollisionAgent` keeps the `SphereCollider` it is given in a private field `C`. The constructor takes a parameter also called `C` and assigns it with `this.C = C`. `GetColliderRadius` returns `C.radius` multiplied by `transform.localScale.x`. A one-letter name tells a reader nothing about what the object is. I am doing the same cleanup on other single-letter names elsewhere, such as `U`, `P` and `D` in the trigger classes, so this file should follow that style.

I am renaming the field and the constructor parameter to `sphereCollider` and updating the assignment and the radius calculation to match. The field is private, so no outside code reads it. Callers pass the constructor argument by position, so they probably need no edits. Any named-argument use of `C:` would still need a check. Behaviour stays the same. A test only needs to confirm that `GetColliderRadius` still returns the collider radius scaled by the parent's x scale.